Requesting an NTRIP caster's source table without a user name sends a request with no Host or User-Agent header. Some casters reject such requests or answer them differently. A failed fetch can also return a stale table, because text left over from an earlier session gets parsed again. Every request should carry the identifying headers, and every source table should reflect only the current request.

Right now the request builder appends Host and User-Agent only inside the branch that runs when CasterUserName is set, together with the Basic authorization header. An anonymous request, which is the normal case for a source table request with an empty mount point, goes out with only the GET line. HTTP/1.1 expects a Host header, and NTRIP casters probably rely on the User-Agent starting with "NTRIP". I will move both headers out of the condition so they always go out, and keep only Authorization tied to the user name.

GetSourceTableAsync resets ByteCount but parses the static _response. If nothing arrives, or the run stops early, it re-parses whatever an earlier session left behind. I will clear _response at the start. I will also reset StopNtrip to false, because a stop flag left set by a previous stream could probably end the new read at once. A test should check that the anonymous request contains Host and User-Agent but no Authorization. It should also check that a source table fetch that receives nothing returns an empty table rather than the previous one.